The quest journal test accepts a quest by calling the journal's accept handler straight from code. That skips the real on-screen button, so a broken or unwired Accept button would still pass. The test should accept the quest the way a player does, through the visible button.

Right now the test opens the journal and keeps the returned QuestLogUi. It clicks the "Quest.QJMill" title through GameHost.Click and checks the entry text for the XP and gold reward. Then it calls journal.OnAcceptClicked() directly. The title click goes through the on-screen UI, but this call does not: the test proves the handler works, but not that a clickable "Accept Quest" control exists, is active, or is wired to that handler.

I'll swap the direct call for Assert.True(GameHost.Click("Accept Quest")). This fails loudly if the button can't be found or clicked. Once that's done, the journal reference isn't used anymore, so OpenJournal() can be called without keeping its result. It probably still needs a check that "Accept Quest" is the exact label GameHost.Click matches. The existing asserts stay as they are: the quest becomes active in GuildManager and is no longer pending.